The static fields in TypeMappings have names that say nothing true about the kind they carry. StructMapping holds Boolean, PointerMapping holds Double, DecimalMapping holds Null, BooleanMapping holds DateTime2, and so on. The class comment even warns readers not to trust the names. Every emitter that types its results reads backwards, which makes mistakes easy to write and hard to spot in review. Please rename the mappings so each name matches its MemberFlags value, and update every user across the converters. The emitted code and result kinds must stay exactly as they are.

In VbExpressionBuilder every result pushed onto the sink goes through AddText or AddTypedValue with a TypeMappings field. Each field's name has nothing to do with its kind. Boolean literals and every comparison (=, <>, <, >, <=, >=, Is, and the Boolean forms of And and Or) are tagged StructMapping, which is really MemberFlags.Boolean. Unary minus, the Double branch of Not, and '^' use PointerMapping, which is Double. '\\' and Mod use InterfaceMapping, which is Int32. Every "Nothing" result for a Null operand uses DecimalMapping, which is really Null. EmitNothing uses IntegerMapping, which is Custom. EmitIdentifier uses BooleanMapping, which is DateTime2. The code is correct only because someone memorised this scramble.

The fix is to rename the fields in TypeMappings after their flags: BooleanMapping, DoubleMapping, Int32Mapping, NullMapping, DateTimeMapping, ReferenceMapping, Int16Mapping, ByteMapping and so on. Then I update every reference. IntegerMapping is a separate instance that shares Custom with the Custom mapping, and only direct references reach it, so it cannot simply be called CustomMapping. It becomes NothingMapping, named for its one role as the type of the Nothing or null literal. The Option15 field becomes OptionalMapping against MemberFlags.Optional. Other files that reference these fields need the same treatment, including EmitterBuilder and VbFunctionConverter. That includes the comments there that name a mapping, such as the one about the Custom kind switching after indexing.

I could have added correctly named aliases beside the old fields and migrated slowly. But leaving two names for one instance keeps the confusion alive, and the class comment would still have to apologise. A straight rename is cleaner.

The real hazard is that several new names reuse old ones with different meanings. BooleanMapping used to be DateTime2 and now must be Boolean. CharMapping moves from Custom to Char, ByteMapping from Reference to Byte, and DoubleMapping from Array to Double. The compiler will not catch a missed or double-applied swap. For example, an old BooleanMapping reference left alone would silently become Boolean instead of DateTime2. I have to map every call site from its old field to its flag to its new field, not rename by text replacement. EmitIdentifier is the clearest case. It currently tags identifiers with the DateTime2 flag, so it must move to DateTimeMapping and not to the new BooleanMapping. Whether DateTime2 is the right kind for an identifier deserves a separate look, but this task changes no kinds.

The Null and Nothing paths need care too. "System.DBNull.Value" and the arithmetic "Nothing" results carry the Null kind and go to NullMapping. The literal Nothing and EmitNull's "null" keep the separate Custom-flagged instance, now NothingMapping. If code somewhere compares mapping instances by reference, that instance must stay distinct from CustomMapping. That probably needs checking in MappingFor and its callers.

Tests should pin down the kind on each emitted result, not the field name, so they survive the rename and catch a swapped mapping. The true literal should carry Boolean with value -1, and false should carry Boolean with value 0. DBNull should carry Null. Nothing should carry Custom and be the NothingMapping instance. Comparisons and the Null-operand "false" and IsDBNull forms should carry Boolean. '\\' and Mod should carry Int32. '^' and unary minus should carry Double, and each arithmetic operator's Null branch should carry Null. For identifiers the test should assert DateTime2, which is the current behaviour. A test on MappingFor, checking that each flag returns the field with the matching name, would also guard the naming rule from now on.